The diagnostic line logged after a record operation labels its second half "Item 2", but it prints the status a second time. The collected output lines never reach the console, so a failure can't be traced from the log. It should print the status followed by those lines.

After the task completion source is settled, the code writes one console line: "noxturnalOutputMessage: " plus the status, then " Item 2: " plus string.Join(',', ...Result.Item1). Item1 is the RecordProgress value, so the join treats it as a single object and just repeats the status. The comment even admits both halves print Item1. The tuple's second element, the List<String> (errorOutput in the failure path), is the information that matters and is dropped. The fix is to join Item2 instead and to make the comment describe the status followed by the collected lines.

I keep the message format and the label as they are, because something may scan this text. Reading Task.Result is fine here because it comes after TrySetResult. Still, TrySetResult does nothing if the source was already completed earlier. I should check that every path reaching this line has set a result first, otherwise Result would block. An empty list just gives an empty string after the label, which is harmless. A test should capture console output after a failed run and check that the lines from errorOutput appear after "Item 2:", joined with commas.